The loop that builds the exception list in this cell uses "jail" naming: the loop variable is `jail` and each TextView is `jailItem`. Nothing in it concerns jails. It shows one `ExceptionName` per entry from `exceptions`. The misleading names make the method harder to read and maintain. The names should describe what the loop actually handles, and behaviour must stay exactly the same.

The method walks `exceptions`. For each entry it creates a TextView in `exceptionsTable.Context` and gives it the medium text appearance, black text, `c_ExceptionTextSize` in dip, and vertical padding of `c_ExceptionPadding` converted from dp to pixels. It sets the text to the entry's `ExceptionName`, adds the view to `exceptionsTable`, and collects it into `textViews`, which the method returns. The logic is fine. The names `jail` and `jailItem` are the only problem, probably left over from copied code, and they suggest a domain this loop doesn't touch. I'll rename them to `exception` and `exceptionRow` so the names match the collection and the table they fill.

This is a pure rename inside one loop. No calls, arguments or ordering change, and both names are local, so nothing outside the method needs updating. `exception` doesn't collide with anything in the loop body. I'll still check that no enclosing catch or field shadows it. Because behaviour is untouched, no new test is strictly needed. Any existing test should still see one TextView per exception, in the same order, with the same text and padding.